The grid lookup code that maps point coordinates onto cells of `pointMatrix` uses the local names `index` and `index2` for the two cell coordinates. Those names don't say which axis each one belongs to, so the bounds checks and array access are hard to read and easy to mix up. The variables should be clearly named by axis, with no change in behaviour.

In two places the code turns a coordinate into a grid cell. One is the lookup that falls back to `GetPointId(x, y)` when there is no matrix. The other is the loop that fills `pointMatrix` with `zeroIndexGuard + i`. Both compute `Helper.round(scaleFactor * (coord - delta))` once from X with deltaX and once from Y with deltaY, and store the results in `index` and `index2`. The lookup then checks `index` against `GetLength(0)` and `index2` against `GetLength(1)` before reading the cell. The names hide the fact that dimension 0 is X and dimension 1 is Y. A reader has to trace each one back to its source to confirm the bounds check pairs the right axis with the right dimension.

I'll rename them to `xIndex` and `yIndex` in both methods, so the bounds checks and `pointMatrix[xIndex, yIndex]` read plainly. I could pull the rounding into a shared helper, but the request is only for readability and a helper would touch more than needed. The locals live only inside these blocks, so nothing else needs to change. Behaviour stays the same, including the out-of-range check that returns 0. The fill loop still writes without a bounds check, as before. Existing lookup tests should pass unchanged. Any test worth having would confirm that a point stored in the matrix is found again at its own coordinates.